The boss tests repeat the same boilerplate in several places. Building a one-hero stage takes four lines, and the same lines appear in other test classes. The check that a boss speeds up at half and at a third of its health is copied out three times, once each for the golem, the demon and the mech, with only the expected numbers changed. When the setup or the phase thresholds change, every copy has to be edited by hand and could drift out of step. I want each of these written once and reused, and the tests should check exactly what they check today.

Right now `Arena` builds the one-hero stage itself. It calls `Play.Fresh()`, takes the `AudioSource` from `Stage.World()`, gets two heroes from `Stage.Heroes(1, 1)` and deactivates the second. The enemy and stage tests do the same four steps. The boss tests also repeat one block three times. It sets `GolemHealth.health` to 15, advances a frame and asserts the (speed, smashTime) pair. Then it does the same at 10. The expected pairs differ per boss: (3.5, 3) and (4, 2.5) for the golem, (4, 1.5) and (4.5, 1) for the demon, (6, 2) and (7, 1.5) for the mech. Nothing else changes between the copies.

For the stage, I'll add a `Stage.Solo()` beside `Heroes` and `World`. It does the four steps and returns the active hero with the sound source, and `Arena` becomes a thin wrapper around it. I'm keeping `Arena` rather than inlining `Solo` because the boss tests also want the `PlayerHeath`, and `Arena` already hands that back.

For the phases, I'll write a local `Phases` helper. It takes the `GolemHealth`, a `Func<(float, float)>` that reads the boss's current pace, and the two expected tuples. The alternative the code suggests is passing the boss object itself. But the golem, demon and mech are different script types, though each has `speed` and `smashTime`. A lambda avoids needing a shared base type, and it keeps the assertion comparing the same tuple as before.

One edge case needs care. The golem and demon tests set health back to 30 right after their phase checks, before going on to swing at the hero. The mech test never did. If the helper always restores full health, the golem and demon lose a line and behave the same. The mech, though, now goes on to its ranged and shield section at 30 health instead of 10. If the boss recomputes speed or smash time from health every frame, the mech probably drops back to its base pace. Its later `Until` waits for "RANGED" within 6 seconds, and so do whatever timing assertions follow. I still need to look at how the phase logic reacts to health going back up, and check that the mech's later steps still hold. Always resetting keeps the helper simple and leaves each boss at a known full health afterward. Letting the mech keep its third-health pace would mean an extra parameter just to keep an accident in place.

The other test classes move to `Stage.Solo()` as well. Where a test later rebuilds a two-hero stage, the reassignment becomes a new `var` deconstruction, because `two` is no longer declared. There is no new behaviour to cover. The tests themselves are the check. Each boss test should still assert its two pace pairs at 15 and 10 health, and the rest of each boss test, the mech's part above all, must still pass with health back at 30.